The Hakedis_kapak form class carries a set of leftover private properties: a text box, a tool strip and Dosya/Duzen/Araclar/Gorunum menu items. Nothing on the form uses them, and they clutter the class. They should go, so that only the form's real controls stay declared.

At the top of Hakedis_kapak there are six auto-properties: textBox1, toolStrip1, DosyaMenu, DuzenMenu, AraclarMenu and GorunumMenu. They are typed as WinForms controls, but they are plain properties, not WithEvents fields. Nothing probably ever assigns them, so any code that reached them would get Nothing. The form's working controls, such as Birim_Hakarkasayfa, comboBox1 and comboBox2, are declared separately as WithEvents fields.

I will delete the six properties and leave the WithEvents declarations as they are. Before removing them, I still need to search the partial class, including its designer half, for any reference to these names. A name like textBox1 or toolStrip1 might also be declared there, so the removal could turn a conflict or a silent wrong binding into a real reference. A similar stray block appears in Anahtar_hakedis, and a stray ContextMenuStrip1 property in Yazi_editoru, so I will clean those up too. The check afterwards is that the project builds with no unresolved names and the form opens and behaves as before.